Scouting a map point (a boss point or another player's castle) opens the fight scene in scout mode. Its Back button now sends the player to the town instead of the map they scouted from. Back should return to the scene the fight was started from. Separately, the scout's Back and Attack buttons belong only to a scout of a map point. They must not be visible when a squad attack opens the fight in ATTACK_PVE. Players otherwise lose their place on the map, or see scout controls in a real fight.

Right now UIFight.Restart always loads GlobalConfig's MainSceneName, so the scout's back button leaves for "main" wherever the fight came from. The existing MapPvpScout test even asserts that. For a scout started from the map that is wrong, because the player expects to land back on the map. MapDataManager already has PreviousSceneIsMain, so Restart can pick MainSceneName when that holds and "map" otherwise. VideoReplay.OnBack probably makes the same choice, and matching it keeps the two back paths consistent. I don't want to hard-code "map", because a fight entered from the town must still go back to the town.

The ScoutBack and ScoutAttack children of UIFight are visible or hidden depending on whatever state the scene left them in, and nothing ties them to the enter mode. In the branch where uiPanel is hidden for the detect modes, I'll set both children active only when GetEnterMapModle is DETECT_PVE or DETECT_PVP. Those are the map-point scouts, whose attack goes through NetDoAttack. The other mode in that branch, ACTIVITY_EXPEDITION_DETECT, hides them. Whether the attack flow (ATTACK_PVE) hides them properly, given that it doesn't pass through that branch, still needs a look at the prefab's default state.

The tests should pin both behaviours down. The boss-point attack test should assert that neither ScoutBack nor ScoutAttack is active once FightManager reaches PLACE_ARMY. The PvP scout test should expect loadedLevelName to become "map" after clicking ScoutBack, not "main". Its comment needs updating to say the back button returns to the map.